The cross-section view form and its sibling cross-section forms are still laid out for a 544×272 client area. That is too small for the current target screen, so the bottom button strip and the OK button sit in the wrong place. The forms should fill a 632×453 client area with the buttons along the bottom edge. The cross-section name label should also show a sensible default, 横断名, in the designer instead of its control name.

At present the form's designer code sets ClientSize to 544×272. It places panel_Button at (0, 235) and panel_ButtonOK at (390, 237), and those values only make sense for that old size. label_XSectionName.Text is left as the placeholder "label_XSectionName", which shows up in the designer and, probably, briefly at runtime before code fills in the real name. The need is a larger screen size. Every cross-section form shares the same base layout, so I am applying one set of numbers everywhere. ClientSize becomes 632×453, panel_Button moves to (0, 421), and panel_ButtonOK moves to (480, 421). Both panels then share one baseline at the bottom instead of being offset by two pixels.

I am not touching xSectionCadControl or the title label. Whether the CAD control should grow or anchor to the new space still needs a look, because a fixed size would leave empty area below it. The sibling forms need the same edits, and a few of them also get their panel widths normalised to 544. The check to make is that every form opens at 632×453 with both button panels at y=421, the OK panel at x=480, and nothing clipped.